The play-scene setup has a single extension hook for feature objects, which is meant to let each area (achievements, quests, store, vehicles, building, combat) add its objects from its own file. Only one file can fill that hook, so the areas cannot each contribute independently. Each area should be able to add its objects separately, and areas that are absent should cost nothing.

Right now, after collecting "Dirt", the scene builder calls one partial method, BuildFeatures, passing settings, collector, router and hud. The comment says each feature adds its objects from its own PlayingMobile.<Area>.cs. But a C# partial method allows at most one implementing declaration, so a second area implementing BuildFeatures fails to compile. The alternatives would be a runtime registry or events. I prefer one static partial void hook per area, called in a fixed order: achievements, quests, store, vehicles, building, combat. That keeps the existing pattern and keeps the compile-time removal of calls to hooks nobody implements. Each hook takes the same parameters as BuildFeatures.

Each hook has to stay void, with no access modifier and no out parameters, or it stops being optional. Any existing implementation of BuildFeatures probably needs to be renamed to the hook for its area. I still need to check the project for those. Adding a new area later means adding a declaration and a call here. A test should build the play scene and confirm that each implemented area's objects exist. It should also confirm that the scene still builds when some hooks have no implementation.